The driver data collection screen clears and exports its display fields with loops that assume exactly 12 entries in the display-data collection obj_表示データ. If that collection holds a different number of controls, some fields are left uncleared or not written to the CSV line, or the loop indexes past the end and throws. Clearing and CSV output should always cover exactly the controls the collection actually contains.

In several places the form walks obj_表示データ with a fixed bound of 12, casts each entry to Control, and either blanks its Text or appends it to the comma-separated C_BUF record after the date and time. These loops sit in a switch-based reset path, in another reset block, in two NG/clear branches inside the data-handling logic, and in the record builder that uses j. The hard-coded 12 only works while whoever fills obj_表示データ adds exactly twelve controls. If that count changes, clearing runs past the end or leaves fields stale, and the saved record silently drops or miscounts columns.

I'll bind every one of these loops to obj_表示データ.Count instead of 12. An alternative would be a shared named constant. But the collection is already the source of truth, and a constant could still drift from how the collection is populated. Using Count keeps the loops correct regardless. I could also pull the clear loop into one helper, since it is repeated four times, but that is a larger refactor than the bug needs. I'll keep the edits local.

Edge cases: if the collection is empty, the loops simply do nothing, and the record is just the date and time. I should check where obj_表示データ is filled, and any header or reader of the output file, since the column count now follows the collection. A test should fill the collection with a number of controls other than 12. It should check that all of them are cleared and that the record has exactly that many fields after the time.